Test scripts locate objects by name or path through the host's object lookup, and they can only ever get the first match. When several objects share a name, such as two saved photos that each spawn a "Photo(Clone)", a test has no way to target the second. Tests need a way to pick the nth object of a given name.

Today Find collects every Transform, inactive ones included, and orders them so active objects come first. It then returns the first whose name equals the argument, whose path ends in "/" plus the argument, or whose full path equals it. Duplicates like cloned photo prefabs therefore always resolve to the same object. I want a suffix like "name#2" to mean the second match in that same ordering. The base name before the "#" is matched exactly as before, and I skip n−1 matches before taking the first remaining one. A regex anchored at both ends, requiring digits after the final "#", keeps plain names with no suffix unaffected. If a "#" is followed by non-digits, the whole string is treated as an ordinary name.

There are edge cases. If the index runs past the number of matches, the existing "no object named" error fires, but it now reports only the stripped name. With "#0", Skip(-1) skips nothing, so "#0" acts like the first match. That may deserve a look. The save-and-print-photo test should use "Photo(Clone)#2" after saving two photos of different sizes. It should then assert that the saved photo's texture width is 8, which pins down that the second one was picked.